The document-type enumeration has inconsistent member names. Some are upper-case with a prefix, like DOCMTSTOCKTAKING. Others are bare, like MTIncome, PayOrd and CashOut. The same overhead-expense type is written as both MTOverheadExpenses and MTOverHeadExp. This makes the document windows hard to read and easy to get wrong. The stock-taking window uses these names for its layout key, print templates, "jump to journal", and the menu of follow-up documents (income, invoice, retail invoice, expense). Every member should follow one naming pattern. Each window should behave exactly as before.

The stock-taking document window uses the `DocumentType` enumeration in several places. It builds `RegistryKey` from `DocumentType.DOCMTSTOCKTAKING.ToString`. It asks the "D" template cache for print templates and the default template under that type. It passes that type to `JumpToDocInJournal`. When it builds the "create new" menu, it keeps only rows whose `fType` is MTIncome, MTInvoice, MTInvoiceRetail or MTExpense. The click handler then switches on those same members to call the matching `CreateNew...DocCommon` helper.

The trouble is the naming, not the behaviour. The members follow no common pattern, which makes the type hard to scan and easy to misuse. The overhead-expense case shows this most clearly: the overhead window refers to `MTOverheadExpenses`, while the income windows refer to `MTOverHeadExp`. I am giving every document member the same noun-plus-"Doc" form: `MTStockTakingDoc`, `MTIncomeDoc`, `MTInvoiceDoc`, `MTInvoiceRetailDoc`, `MTExpenseDoc`, `PayOrdDoc`, `CashOutDoc`, `MTOverheadExpDoc`, `QWIncomeDoc`, and so on. Each usage site then takes the new name.

I could keep the old names as obsolete aliases next to the new ones, so existing call sites keep compiling. But two spellings for one value is exactly the confusion I want to remove. So I am renaming outright and updating every reference in one pass, and the compiler will report any reference I miss. The menu filter and the `Select Case` in this window must change together. The menu item's `Tag` carries the type number, and the handler casts it back to `DocumentType`. If the two lists fell out of step, an item would show in the menu but do nothing when clicked.

One edge case needs care. In this window, and in the expense and overhead-expense windows, the layout key comes from the member's name via `ToString`. In the income window it also comes from the name, and it chooses between `MTIncomeDoc` and `QWIncomeDoc`. So renaming the member changes the stored key from "DOCMTSTOCKTAKING" to "MTStockTakingDoc". `RestoreSettings(1240, 440)` will then find nothing saved under the new key and probably fall back to its first-run size. The GE income window takes a different path: it converts the value to an integer before `ToString`, so its key does not change. I still need to decide whether old layout entries should be carried over, or whether the reset is acceptable and should be noted.

The numeric values must stay the same. The `fType` values coming from `GetDocumentTypesDataProviderInnerDir` are compared against them. Templates and journal lookups are probably keyed by number too. I still need to check the enum definition itself, and every other window, journal and report that uses these members, including any code that looks members up by name as a string.

A test should check that each renamed member has the same underlying value as before. It should check that the stock-taking window's follow-up menu still lists exactly the income, invoice, retail invoice and expense types, and that clicking each one reaches its matching creation routine. Print-template lookup and jump-to-journal for stock taking should return the same results as before. A test should also pin down the new registry key strings, so that any future change to them is a deliberate decision.